Several test fixtures each build a product row and a category for it with hand-written INSERT statements. The SQL is copied around, category names differ between files, and some products get no price. I want one shared way to create a test product with a category of its own, the way the program saves one, so fixtures stay consistent and short.

Today the shared test helper class offers Nuevo, which runs an INSERT and returns SCOPE_IDENTITY, and most fixtures nest two Nuevo calls to insert a Categorias row and then a Productos row. One fixture has its own private Producto helper built on Id, with "Cat" glued to the name and no space. Others prefix the category with "Cat OS", "Cat IE" or "Cat-". I'll add a static Producto(nombre, precio = 0, mayorista = 0) next to Nuevo. It inserts the category as "Cat " + nombre and the product with Precio and Mayorista. Defaults of 0 mean callers that never set prices still get concrete values.

Callers then switch over. Where a class already defines its own Producto overload, I qualify the call as Ui.Producto. The local helper gets removed. One fixture shares a single category across a loop of products, and it now gets one category per product. A grid test that filters on "Cat-" has to look for "Cat Prod-" instead. The tests should show that each product's category row exists and carries the expected name.